In PanelManager, the code that plays the "out" transition on the panel being switched to stores its Animation component in a one-letter variable, `g`. The name says nothing about what the object is, so the alt and non-alt clip-swapping branches are harder to read and review. The wanted outcome is a descriptive name that makes clear this is the target panel's animation, with the transition behaviour unchanged.

The block I'm touching activates `targetPanel`, gets its Animation into `g`, and then branches on `altAnim`. On the non-alt path, if the component has clips and its current clip's name equals `panelInTransition.name`, it removes that clip. It then sets `panelOutTransition` as the clip and adds it under its own name. The alt path does the same with `panelInAltTransition` and `panelOutAltTransition`. Both paths end with `Play()`. Beyond the branch condition, these steps don't read as obvious, and `g` doesn't help a reader follow them.

I'm renaming `g` to `newAnim` throughout that block and changing nothing else. Every call, condition and clip choice stays as it is. PanelManagerAlt has the same `g` pattern in its matching block, so I'm renaming it there too for consistency. Its condition differs from this file's: it removes the in clip whenever any clip exists, without comparing names, and I'm leaving that as is. This is a local rename with no behaviour change, so no new test is needed. The compile succeeding and the existing panel transitions still playing the out clips is enough.